The plugin node terminal tables, such as the one for the increment node ("x+1" from "x"), still mark terminals with Direction.In and Direction.Out. The project is moving to Direction.Input and Direction.Output, so every table should use those names to keep building consistently.

Each node here declares its terminals in a static _terminalData table of CommonPluginNodeTerminalInfo entries. Each entry carries a Name, Direction, Usage, DataType and sometimes a SideIndex. In this file the "x+1" terminal is marked Direction.Out and the "x" terminal is marked Direction.In. The same pattern appears in the coerce, sign, select and hyperbolic nodes. The Direction members are probably being renamed to Input and Output elsewhere. Once that happens, the old names fail to compile in every table that still uses them.

I could keep In and Out as aliases on the enum. That would leave two spellings in use, though, so I'd rather update each use directly. The change is purely a rename. Name, Usage, DataType, SideIndex and the entry order all stay as they are, so terminal layout and wiring should not move. Other callers of Direction still need a search before I finish. A test should confirm that each node still reports the same count of input and output terminals, with the same names and sides as before.